Shot-tracking tasks check whether a shot was a hit or a miss against the bare numbers 1 and 2. Nobody can tell which number means which, and the checks break silently if the shot type values ever change. The checks should plainly name the hit and miss shot types.

In TaskRequirement, RegisterShotNormal counts a shot toward MAKE_SHOTS or MISS_SHOTS by masking the shot type against 1 or 2. RegisterShotConsecutive resets progress with the same literals, 2 for MAKE_SHOTS and 1 for MISS_SHOTS. Read against the branches, 1 must mean a hit and 2 a miss, but nothing in the code says so. If ShotType is ever renumbered, these checks quietly count the wrong shots. I'll replace each literal with a cast of ShotType.Hit or ShotType.Miss and keep the bitwise AND and the greater-than-zero test as they are. That way any combined flag values go through the same path as before.

This only preserves behaviour if ShotType.Hit really is 1 and ShotType.Miss really is 2, and the enum is probably a flags type with those values. I still need to look at the enum to confirm that. A test should pin down the current behaviour for both modes:
- In normal mode, a hit adds one to MAKE_SHOTS and a miss adds one to MISS_SHOTS.
- In consecutive mode, a miss resets MAKE_SHOTS and a hit resets MISS_SHOTS.